When the current environment's database server does not answer, logging on as the running account crashes the program at startup instead of reporting failure. The pass-through logon should report "not logged on" without treating it as a password requirement, so the start can fall back to its normal login or environment choice instead of dying.

InitPassThrough first reads the environment's protection type. It then reads ConfigDataAccessor.InternalSettings.UPConfig to decide whether a password or internal user is required, and sets EnforcePwd from both checks in one expression. That settings read probably goes to the environment's data store. If the database server does not answer, it throws out of InitPassThrough and takes the start with it. SetProtectionKey and Establish could fail the same way, since they probably touch the environment's data too.

I plan to compute EnforcePwd from the protection type alone, outside any guard. That way an environment marked CustomPwd or UserPassword still enforces a password even when its data is unreadable. The UPConfig read, SetProtectionKey and Establish then go inside a try, and any exception makes the method return false while EnforcePwd keeps whatever the protection type set. Callers can then tell "needs a password" (EnforcePwd true) from "could not read" (EnforcePwd false). Refusing to log on is better than logging on without knowing whether an internal user is configured. The doc comment needs to say this. Callers of InitPassThrough still need a look to confirm they handle a false return with EnforcePwd false sensibly. A test should point an environment at a server that does not answer and pin down that the call returns false, leaves EnforcePwd false, and does not throw.